Several query branches in this MS SQL data-access class build SQL text from a request value that is always a numeric identifier, but pass it through as raw text. Other branches already treat the same value as an integer. When the caller sends something that is not a clean number, such as padded, formatted or empty input, the resulting query is malformed or behaves differently from its sibling queries. The value should be turned into a proper integer everywhere it is placed into SQL, so every branch builds the same well-formed query.

Every branch in this class builds its SQL by concatenating pieces from `StringTable.ResolveString` with values pulled out of the parameter collection `pc`, then hands the string to `sqlTier.ExecuteDataTable` or `ExecuteDataSet`. One request key, the one resolved from `StringTable.ResolveString(143282841)`, is handled two different ways. In the branch that starts with fragment 143843305 it already goes through `ValueConverter.Int`. In the branch near the top that uses fragment 143848712, it goes through `ValueConverter.Str`. In the long query with the `sorter` clause it appears three times, all via `Str`. In the follow-up line of the 143843305 branch, after `SalaryData.BaseMonthID`, it also uses `Str`.

The same key is used as an integer in one place and as text in others, so it probably holds a numeric identifier. `Str` copies whatever the caller sent straight into the SQL text. Leading or trailing spaces, an empty value, or any non-digit characters all reach the query unchanged. The query can then fail to parse or match differently than the branch that already converts it. Even within one branch, the first line converts with `Int` and the next line uses `Str`, so a single request can produce two inconsistent literals.

The fix is to use `ValueConverter.Int` wherever this key is placed into a query. Those places are the 143848712 branch, the three occurrences in the sorter query, and the `BaseMonthID` continuation line. A fuller rework would pass the values as command parameters instead of concatenating them. The code does not offer that path, since everything ends in `sqlTier` calls that take a plain query string. But that would mean changing the `sqlTier` interface and every branch in the class. Matching the conversion the file already uses for this key is the smallest change that makes the branches agree. The other values stay as they are. The key from 143848866 is still inserted via `Str`, and the value from 143009008 already uses `Int`. I'm not changing those.

There are edge cases to check before relying on this. I need to look at what `ValueConverter.Int` returns for null, empty or unparseable input. It probably falls back to 0, which would make those queries quietly match nothing instead of erroring. That seems acceptable for a lookup by identifier, but it should be a known behaviour. I also need to check whether the SQL fragments around these spots wrap the value in quotes. If they do, an integer inside quotes still works against a numeric column through SQL Server's implicit conversion. If the column is actually a character type with leading zeros, converting to int would change which rows match, and that would make this the wrong move.

Nothing else in this file needs to change for consistency. The branch at 143843305 is already correct on its first line. Callers of these methods probably already send a plain number, so their behaviour should not change. It is still worth checking that no caller depends on sending a non-numeric token for this key.

Tests should cover each affected branch. Given a normal numeric value, the generated query should be identical to what it is now. Given a value with surrounding whitespace, or a non-numeric value, the query should contain the converted integer, not the raw text. The two lines of the `BaseMonthID` branch should always carry the same number. If the query text can't easily be captured, a test against a fixture database should check that a padded identifier returns the same rows as the clean one.